The code that packs calibration data into the outgoing byte buffer, both the 9 temperature and 9 humidity coefficients and the 9 temperature and 9 humidity points, narrows every destination offset to a 16-bit unsigned value before handing it to Array.Copy. The narrowing does nothing useful. It makes readers wonder whether the offset format matters, and if an offset ever grew past that range it would wrap without any error and corrupt the payload. The offsets should be passed as plain integer positions. The bytes written and their layout must stay exactly as they are now.

Both branches set `length` to `Marshal.SizeOf` of the first element, which is the coefficient or the point. They then call `Array.Copy` eighteen times, writing each value's `BitConverter.GetBytes` output into `data` at `k * length` for k from 0 to 17. Temperatures fill slots 0–8 and humidities fill slots 9–17. Each destination index is first cast to `ushort`. It is then widened back to `int` for the `Array.Copy` overload that takes `(Array, int, Array, int, int)`, because `length` is an `int`.

With realistic element sizes the round trip through `ushort` never changes the value. `Marshal.SizeOf` of a numeric element is a handful of bytes, so the largest offset, `17 * length`, is nowhere near 65535. The cast is therefore not a live bug in today's output. It is a trap, though. It implies that the offset has a 16-bit wire meaning when it is only an index into a managed array, and it turns any future overflow into silent wraparound. Without the cast, an out-of-range index would surface as an exception from `Array.Copy`. I want the second behaviour: a loud failure is better than overwriting the start of the buffer.

The simplest fix is to drop the casts and pass `k * length` directly as `int`. I considered collapsing the eighteen calls into two loops over the arrays, which the repetition clearly invites. I'm not doing that here. A loop over `temperature_coff.Length` would change behaviour when an array holds more or fewer than 9 elements. The existing comment says the copies "always write exactly 9 + 9 elements", and the final `length *=` uses the real array lengths. Changing how many elements are written is a separate decision from removing a misleading cast, so I keep the fixed 9 + 9 writes and touch only the offset expressions. Both branches share the same layout, so they get the identical edit.

On edge cases: if either source array has fewer than 9 elements, indexing `[8]` still throws, exactly as before. If `data` is smaller than `18 * length`, `Array.Copy` still throws `ArgumentException`, exactly as before. The one case that changes is a hypothetical offset beyond 65535. It used to wrap to a small index and it now raises instead. That cannot occur with the element sizes in use, so observable output for valid input is unchanged. The trailing computation of `length` from the array lengths is not touched.

Nothing else in this file needs to change. Other places in the project that build buffers the same way may carry the same cast and are probably worth a look for consistency. I won't assume they do until I check.

A test should pin down the byte layout. For known coefficient arrays, command 5 should produce a `data` buffer whose bytes at `k * length` match `BitConverter.GetBytes` of the k-th value, with temperatures first and humidities second. The returned length should equal element size times the sum of both array lengths. The same check applies to the points branch. Comparing against a buffer captured from the current implementation would confirm the bytes are identical. A further check that an undersized `data` buffer still throws guards the failure path.